When the factory main scene's local-data view starts, nothing reads back the local stores that earlier syncs saved to the config folder. The user, order, main order, map, setting and ERP colour data, and the local produce data, stay null, most visibly when server sync has already completed. The produce sync step also does nothing. Each store should be loaded from its saved file the first time it is needed, or start empty if no file exists yet. Product info should be synced, and the map sync should also refresh the local factory data, so the scene works offline and after a restart.

Right now the view's start path resets VirtualCCHelper.SyncServerLoadingMapsValue to 0. If IsCompleteSyncServerData is false it runs the one-time server sync; otherwise it dispatches RefrenceSignal so the screens refresh. Nothing fills VirtualCCHelper.UserDB, OrderDB, MainOrderDB, MapDB, SettingDB or CurrentERPColorData from disk, and localProduceData is never read. On the already-synced path, listeners of RefrenceSignal therefore refresh against null statics. SyncProduce has an empty body, so product info is never written, and in SyncMaps the factory-user branch goes straight to DownFactoryData without refreshing local factory data first.

My fix is to load the local stores before the sync-or-refresh decision and to start the product initialisation coroutine there too. Each store except localProduceData is read only if its static is still null, so anything another scene has already populated wins over the file. I want one small generic helper. It builds the path from ConfigFolderPath plus the store's file name, calls VirtualCCHelper.LoadFile, and returns new T() when LoadFile reports "error" (no file yet), otherwise JsonUtility.FromJson. I prefer that to repeating the read-and-parse for six types. localProduceData stays a raw string because that is what the field holds. SettingDB needs fillDict() after loading, so it gets an explicit null check instead of the ?? form.

Some edge cases matter. A freshly constructed store must be usable, and JsonERPColor.dataList was previously left null, so it now gets an initialiser. The other DB types probably need the same check. I also still need to look at whether fillDict copes with an empty GALSARENSettingDB. SyncProduce will call CurrentProductData.SyncProductInfoData(), which assumes CurrentProductData is set by then. That presumably depends on InitProduct having run, and I need to confirm it. SyncLocalFactoryData goes in before DownFactoryData inside the factory-user map branch, and I still need to check what it reads.

A test should start from cleared statics with IsCompleteSyncServerData true, wake the view under the scene's context, and assert two things. With no files, every store is non-null and empty. With a file written in the config folder, its contents come back. A second case should confirm that an already-set static is not overwritten by the file.